When the server side disconnects while a message is only partly received, the leftover bytes of that cut message stay in the receive buffers. The next connection then starts its parsing with stale data, so its first real messages can be misread or lost. Each reconnect should start from a clean receive state.

On reconnect, the connection setup resets mReceiveStream[0] and mReceiveStream[1] by setting Position to 0, but it leaves their length unchanged. If the last connection dropped partway through a frame, those bytes still count as buffered content. The parser on the new connection probably reads them as the start of a message, which misaligns every frame after it. Moving the position back is not enough. I also need to truncate both streams with SetLength(0) right beside the existing Position resets, so a new connection begins with no content at all. Clearing them in the disconnect path would also work, but the connect path is the single place every new session goes through. It already does the rewind, so the fix belongs there too.

For the test, I write only 34 bytes of a 60-byte-payload frame before calling net.disconnectServer(). After reconnecting, I send two complete frames with a pause between them, because separate writes more likely arrive as separate reads. The log must end exactly with "5:wide;ok;7:x;8:y;". That proves nothing from the cut frame survives and nothing extra comes through.